The query panel misbehaves around its event wiring. Replacing its Query leaves the old query still refreshing the panel, because handlers are never really detached. Dragging an entity or attribute from the entity list onto the panel is always refused, so drag-and-drop never adds conditions. Each rebuild stacks more drop handlers, which can add duplicate conditions. Setting Table before a Query exists, or dropping while DataSourceName is unset, throws a null reference. The panel should detach cleanly from a replaced query, accept valid drops exactly once, and tolerate missing Query or DataSourceName.

Every place in this control that hooks an event does it twice with two separate lambdas. One lambda goes onto the event, such as Query.ConditionsChanged, Query.ModelChanged, grid.DragEnter or grid.Drop. A second, mostly identical lambda goes into the matching tracking list, such as ConditionChangedEventHandlerList or DropEventHandlerList. Those are distinct delegate instances, so anything that later walks the lists to unsubscribe removes nothing. The Query setter is worse: it unsubscribes freshly written lambdas with `-=`, which is always a no-op. An old query therefore keeps its Refresh handlers pointing at the panel after it is replaced.

The drag-and-drop path has its own bug. The DragEnter handler tests `e.Data is CheckedEntity`, but e.Data is the data object wrapper, never the entity. Every drag gets its effect set to None. The Drop handler already reads the entity with GetData("myFormat"), so DragEnter should look at the same payload. The copy in DropEventHandlerList has also drifted: it lacks the DataSourceName tag check that the live handler has, which shows how fragile the duplication is. HandleDragDrop runs from QueryChanged, and that callback is wired to both Query and TableName. Each call adds another Drop handler to the grid without removing the earlier ones, so one drop can add the same condition several times.

My fix is to create each handler once, keep it in a local, subscribe that exact instance, and store that same instance in the list. I considered moving the handlers into named instance methods, which would also make `-=` work. But the lists already exist, and according to its comment Dispose relies on them. Keeping one delegate per subscription fits what is there and also removes the duplicated bodies. In HandleDragDrop I first unsubscribe and clear whatever is in the drag and drop lists, then hook fresh handlers, so a rebuild replaces the handlers instead of adding to them. In the Query setter I walk the condition, column and model-changed lists against the outgoing query before calling SetValue, clear them, and then subscribe the new Refresh handlers the same way. The ModelChanged handlers that QueryChanged registers get detached here too.

Two null cases need guards. The Table setter writes Query.TableName unconditionally and throws if Table is set before Query. That can happen when properties are assigned in that order, so it should skip the write when Query is null. QueryChanged fires for TableName as well, so it may run with no query; it should return early then instead of dereferencing panel.Query. In the drop handler, DataSourceName.ToString() throws when it is unset. I will treat a null DataSourceName as "ignore the drop", which matches the handler's existing rule that a drop only counts when the tag matches. The OnApplyTemplate block that adds UpdatePanelLayout to ConditionsChanged gets the same one-instance treatment so the setter can detach it.

Because the setter now clears the tracking lists, handlers registered through QueryChanged or OnApplyTemplate are dropped from the lists along with their subscriptions. Dispose reads these lists, so it still needs a look to confirm it does nothing redundant once they are already empty.

Tests should pin down the following. After replacing Query, raising ConditionsChanged or ColumnsChanged on the old query must not refresh the panel. A drag whose data object holds a CheckedEntity under "myFormat" must not have its effect forced to None. Triggering QueryChanged twice and then dropping an attribute must add exactly one condition. Setting Table with a null Query must not throw. A drop with DataSourceName unset must be ignored without an exception.